The HitPoints component is hard to read and review because many of its names say nothing about their purpose. Examples are bScale, dps, stCol, checkich, dir and id1 in TakeDamage, amnt in Heal, and locals such as forDetah, zai, zve, tmp, damages and number. Anyone who touches the damage, death-spawn or healing logic first has to work out what each name holds. The wanted outcome is descriptive names for these fields, parameters and locals, with gameplay behaviour left exactly as it is. The same cleanup is happening in the player controller, consumables and leaf scripts.

HitPoints holds several pieces of state with short names. bScale is the transform's localScale, captured when a custom death begins. ScaleChange then toggles between that value and 75% of it every 0.05 s. dps is the transform where debris and death sprites spawn. It defaults to the object's own transform and is replaced by effector.transform when an effector is set. stCol is the SpriteRenderer's starting color, or opaque white if there is none. It is used to restore colour after blinking and as the base for invulCol at half alpha. checkich is set when the object has a PlatformerController and the GameLogic level name contains "hard". Heal reads it to decide whether to check the healing achievement. I rename these to baseScale, deathSpawn, normalColor and onHardLevel so each name says what it holds.

The TakeDamage signature matters most. dir is not a direction. It is matched against damageType, and the values 4 and 12 get special handling. The real side-of-attacker value is the separate direction parameter, which the shield uses. Calling the first parameter dir next to direction invites mistakes, so it becomes attackType. id1 is added to the random id on every hit, so attackerId fits it. The doc comment and the inline comments mention dir and "id1", so they must change too. Otherwise they describe parameters that no longer exist. That covers the note about the "stone" chain using 12, the condition comment about type 0 and 4, and the comment near the random id in Start.

The locals follow the same rule. damages becomes pickupCount, with i as the loop index, and tmp becomes pickup. forDetah becomes deathSprite where a death sprite is spawned and scaled, but coin in the coinsAfterDeath loop, where each clone is launched like a coin. zai becomes gameLogic and zve becomes coin in CoinRain. number becomes maxLaunchSpeed, bs becomes scale and amnt becomes amount. Each local is scoped to its own block, so reusing gameLogic and deathSprite in sibling branches does not collide. I am deliberately leaving the serialized public fields alone, such as zus, vada, kMax and achiev. Renaming those would probably drop the values assigned in the Inspector on prefabs and scenes unless FormerlySerializedAs is added. That is a larger, riskier change than a readability pass. The string "Sbros" passed to Invoke and the GameLogic fields pokaz and zarabotano also stay, because they belong to another class.

The edge cases are mostly about keeping behaviour the same. Heal's default argument stays 1, and the `amount==1` comparison keeps its meaning. Callers that pass amounts by position are unaffected. TakeDamage callers use positional arguments in the lines I can see, such as the stone call with 200, 12, 1. Any caller elsewhere that uses a named argument like dir: or id1: would break at compile time, so I need to search the project for those before finishing. The order and defaults of the parameters do not change.

Other files get the same treatment. PlatformerController's pot, kagSnd, foxJump and egg, the camera field in Consumables, and Leaf's spd, poc, k and collision parameters are all renamed consistently there. None of those are public members that HitPoints reads, so there is no dependency between the renames.

There is no new behaviour to test. A useful check compares hit outcomes before and after the rename. Hits with matching and non-matching damageType and with attackType 4 and 12 should give the same HP change and sound. Blink colours should restore to the original sprite colour. The custom-death scale toggle and the death-sprite spawn position should also match. Beyond that, the project compiling is the main check.